In online sessions, when several local players or bots share one network connection, spawning their player objects goes wrong. The lookup from a network player to player info returns the first matching entry, so the wrong local player or bot is associated with a newly spawned object. Each spawned object should resolve to the player it was spawned for.

Right now GetPlayerInfo walks _connectedPlayers and returns the first PlayerInfo whose multiplayerPlayer equals the given MultiplayerPlayer. Local players and bots all share the same MultiplayerPlayer, so during spawning the lookup always hands back whichever entry comes first. The spawn loop calls Multiplayer.NetworkInstantiate for each player when not offline. Code reached during that instantiation probably calls GetPlayerInfo with the owning MultiplayerPlayer and gets the wrong one. NetworkInstantiate takes only the prefab, position and rotation, so I can't pass the intended PlayerInfo through it.

I'll set a field holding the player being spawned just before NetworkInstantiate and clear it right after. GetPlayerInfo returns that player first if its multiplayerPlayer matches, and otherwise falls back to the existing loop. This relies on the resolution happening synchronously inside the call. Remote spawns and later lookups are unaffected. If an exception escapes, the field stays set, so I should check whether a try/finally is worth it. A test should spawn two local players on one connection and check that each object is bound to its own PlayerInfo.